The word "Linha" (line/row) has been mangled to "Briridor" across the codebase. It appears in the shared grid attribute properties such as Quebrar_Briridor_Header and Quebrar_Briridor_Row, and in comments, variables, events and constants. The code and comments should say "Linha" again so that they read correctly and stay consistent for maintainers.

In this disparador form, the grid setup assigns Quebrar_Briridor_Header and Quebrar_Briridor_Row on ExtGridView.GridView_Atributos. Two comments also say "briridor" where they mean a grid row: one on the FocusedRowChanged handler that reloads the e-mail, and one on the loop that resolves the template per DataRow. Nothing else in the file's behaviour depends on the word. The fix is a plain rename back to Quebrar_Linha_Header and Quebrar_Linha_Row, with the comments changed to "linha". This form has to change together with the GridView_Atributos definition, or it will not compile. The other consumers need the same rename: the SQL editor, Estoque, and uscCaixa_Recebimento_Formas with its Linha_Selecionada event and the Linha property on lancamentos.

A mechanical replace of "Briridor" → "Linha" is tempting, but the lowercase form in comments and any persisted identifiers still need a look. An example is the grid column name "GridCol_Briridor", which might be stored in saved layouts. The values assigned stay as they are (True for the header, false for the row), so grid appearance should not change. A build across the solution is the real test, plus a quick check that header wrapping still applies.